The store page keeps single-use temporary variables that only pass a value along once. Examples are the product title string built before it goes into a label, and a price string first set to empty and then overwritten. This is noise that makes the dialog code harder to read. The wanted result is the same labels and text with less clutter. The same tidy-up applies in the game and main pages.

In the store page, the button setup stores GetProductTitle(item) in productTitle only to hand it straight to a new FLabel. The not-enough-coins dialog declares priceString as string.Empty and then overwrites it with item.localizedPriceString before formatting label2. Neither variable is used anywhere else in the lines I'm touching. The empty initial value is dead, because it is overwritten right away. I'll inline both values into the FLabel constructor calls. I'm keeping the Unibiller lookup of the "com.weltania.commanderduck.coin1" item and the coins calculation exactly as they are. The format string and its arguments also keep their order, so the displayed text is unchanged.

I won't restructure the dialog or add helpers. This is purely a readability pass. The same pattern appears in GamePage, with the message strings and the bullet local, and in MainPage, with the temporary sprite used only for its width, so I'll inline those too. One thing still to check is whether GetPurchasableItemById can return null. Inlining doesn't change that, because the old code also dereferenced item immediately. A test or a manual check only needs to confirm that the button titles and the dialog text render the same as before.